The end-to-end sample program labels its steps "Jobs 1 to 3", "Job 4", "Jobs 5 to 9" and "Jobs 10 and 11". A related comment elsewhere carries a section number ("2.5.1") from some outside document. These numbers point to a scheme that a reader of the code cannot see or check. When steps are added, merged or reordered, the numbers go stale and mislead. The comments should say only what each step produces, with no job or section numbering. That keeps them accurate and readable without any outside reference.

Right now the sample runs its flow top to bottom. It builds the all-segments database with its import XML and overview file, then writes the mapping file from classes.xls and sets each discipline's largest warm-up group. Next it creates the competition from the entries export, with the draws and the import file. Last it parses the calc's event export and writes the results file. Each block opens with a comment that starts with a job number or range. The counts are not derived from anything in the code, and nothing keeps them in step with it. In another file, the comment on the "Disciplin slut arbetsställning" block that sets SCP_STAT has a "2.5.1 :" prefix with the same problem.

I could renumber the jobs so they match, but that only moves the drift problem to the next edit. I could also add a key that explains the numbering, but that is more to maintain for little gain. The descriptive half of each comment already says what the block does, so I keep that wording. I drop the numeric prefix and start each sentence with "The …". In the other file I keep the Swedish phrase as it is and remove only "2.5.1 :".

This is a comments-only change, so behaviour stays the same: same calls, same files written, same Fail messages and console output. Other places may use the same numbering, such as docs or further comments. Those still need a search before I call the cleanup complete, but I will not assume any exist. A test has nothing new to pin down beyond the existing sample run. It should still produce the overview, mapping, competition import and results files with the same content.